Blocks sometimes fall wrong after a match is cleared. When a second gravity pass is requested while one is already waiting or running, the two can end up overlapping. Falling speed also changes with the board's display scale. Gravity passes should run strictly one after another, and fall acceleration should be the same at every scale.

Today DownwardGravityEventCoroutine returns early if a pass is already active. It then waits only while GameLogicEvent.isClearingMatches is true. The spawn-related coroutine is similar: it waits only on SpawnBlockAbstract.isSpawning. So a coroutine that passed the early check can sit in its wait loop while another pass starts and sets GravityEvent.isGravityOn. Once clearing or spawning ends, it runs alongside that pass. The fix is to add GravityEvent.isGravityOn to both wait conditions, so a late arrival yields frames until the active pass is done. This is cheaper than adding a queue or a lock object, and it reuses the flag that already guards entry. I also update the summary comment to describe the new wait.

Separately, the per-frame speed step multiplies accel by GamePlayGUIPlacement.blockScale. That makes acceleration depend on scale. I drop the factor so sp grows by accel alone, still clamped to maxSp. Whether positions elsewhere still apply blockScale needs a look. A test should start two passes close together and assert they never overlap. It should also check that fall speed does not depend on blockScale.